Each test class builds the HIS input by hand: it fetches interface 8 from IRIS, copies InterfaceNO into InterfaceID, and wraps it with a hospital, a one-operator session and params. Several classes also repeat the same SELECT-through-09010059 helper. The copies have already drifted in small ways. I want one shared way to build that input and read rows, so every test feeds the same shape and a format change is made once.

In the basic-data tests, Input calls 09010002 for ID 8, sets InterfaceID from InterfaceNO, and returns businessType, hospID "2", interfaceinfo, a session for BD01 / 医保办 and params holding one empty object. Rows sends a SELECT on Code to 09010059 and returns result.data. The insurance-business, clearing, print, settlement and fee-upload tests each carry their own near-identical copy. The real variation is small: user code, user name, interface ID, params[0] and, for some, insuAdmObj. That fits one method on the shared server fixture with those as parameters and defaults, plus a Rows(sql). Each class keeps its local Input/Rows signature as a thin forwarder, so the test bodies stay as they are.

The catch is drift. This class's session has no groupID and no insuAdmObj key, while the shared shape adds groupID "324" and an insuAdmObj that is null here. I expect the basic-data window to ignore both, but I need to confirm that nothing it checks depends on their absence. The Code-filtered SELECT keeps its string building and just goes through the shared helper. The existing basic-data tests should still pass unchanged. That is what pins down the forwarding: same interface, hospital and operator, and the same rows back.